When the hero digs outside a shovel zone, the scene's shovel-sparkles prefab is an empty placeholder. It shows nothing and plays nothing. The scene should give that dig a real effect: repeating sparks with a sound on each beat, which pause while the game is frozen and clear away once they finish. That way the host can check the effect end to end through the actual game, not through a hand-made object in a test.

Right now actions_scene builds p.prefab_shovel_sparkles as a bare object made by hero_scene.make. The player gets nothing to see or hear when digging in the wrong place. The old engine test built its own simple_efx with a throwaway prefab and counted transforms, so it never touched the real scene. I want the prefab itself to carry the timeline. I'll make a "spark" object under s.prefabs and a "shovel_sparkles" object with a simple_efx that loops every 20 frames. It has two events: a spark with clip("snd_sparkle") at frame 0, and another spark with clip("snd_twinkle") at frame 10. Both prefabs get efx_watch, the spark with a 0.3 s life and the sparkles with 1.9 s. That way each spawn and sound is logged and the objects remove themselves on game time, like a finished particle effect would.

Reusing simple_efx instead of writing one-off logic means the freeze behaviour comes for free through life_time_delta. The efx_watch lifetimes also run on that delta, so they stop during a freeze as well. The test should drive a real shovel dig through the host. It should check that sparkle and twinkle alternate every 10 frames, that the loop produces a second sparkle and a second spawned spark, and that after a freeze no new twinkle plays until the frozen time has passed.